Removing an extension-dictionary entry by key does not really remove it. The Xrecord stays under its key, reduced to its last value under group code 1001. Clearing all entries does the same. Removal should take the key out completely so it no longer reads back, and a test should prove that.

Today RemoveAppName opens the Xrecord under the key for write. It loops over its values and writes a fresh single-value ResultBuffer tagged 1001 on every pass, then calls SetAt again. So the record ends up holding only the last value, and the key stays in the dictionary. The clear-all path does the same for every entry. Callers asking for removal get a corrupted record rather than no record. The fix is to erase the Xrecord, which drops its key from the dictionary, instead of rewriting Data. The cast still assumes the entry is an Xrecord.

The commit still only happens when there is an extension dictionary, as before. In the Xrecord round-trip test, after reading "K" back, I call RemoveAppName for "K" and assert that TryGetXrecord now returns false. The clear-XData test has to change as well: it should check that no XRECORD remains, rather than that the old value is gone.